The width of the description column on printed tickets is worked out from the whole ticket width, so a shop cannot control where long product names wrap. The business settings need their own maximum description width. Descriptions longer than that should continue on the following lines, in the same column.

Right now `Ticket.AnadirElemento` sets `anchoDescripcion` to the line width `ancho` minus the quantity column (8), the amount column (10) and two separators, with a floor of 1. With `ancho` at 48, the receipt test gets a 28-character column, so "Refresco de cola familiar" fits on one line, and the test asserts exactly that. I want the column width to come from a separate business setting, `max_descripcion`, read the same way as `ancho` and still kept at 1 or more by `Math.Max`. The wrapping loop that continues under the column stays as it is. The schema column, and whatever reads `negocio` into that variable, still need a look.

The test reset in `Pantalla` has to set `max_descripcion` along with `ancho`. Its 20 equals what 40 − 8 − 10 − 2 gave before, so other tests keep their layout. The receipt test should set 12 and no longer touch `ancho`. It should then check the exact wrap: "Refresco de" with its amount on the first line, "cola familia" indented on the next, and a lone "r" after that. Keeping "Pan" on one line shows that short names are unaffected.